The update checker's tray menu works, but its code is hard to follow. The five snooze entries are called "a" through "e", and so are their text resources, so you cannot tell which entry is 30 seconds and which is an hour without opening the designer. A few local variables also have misleading names: the culture is called a "new language", and the next check time is called "tomorrow". One variable is assigned but never used. Names should say what they hold, so the code can be maintained safely. The app should behave exactly as it does today.

The tray form's language sync sets the text of five snooze sub-items: snoozeaToolStripMenuItem through snoozeeToolStripMenuItem. It pulls the text from Resources.KR or Resources.EN keys called Snooze_a through Snooze_e. Nothing in those names says which interval each item stands for. The click handlers already carry meaningful names, such as ThirtySecondToolStripMenuItem_Click, so the field names and the handlers disagree. The designer text shows what they mean: "30 Second", "1 Min", and so on. The tests map the items to 30000, 60000, 300000, 600000 and 3600000 milliseconds. I will name the fields thirtySecond, oneMin, fiveMin, tenMin and oneHour, and rename the resource keys to SnoozeThirtySecond, SnoozeOneMin, SnoozeFiveMin, SnoozeTenMin and SnoozeOneHour to match.

I could keep the letter suffixes and add comments. But the letters would still leak into the tests and the resource files, so renaming at the source is the cleaner fix. The rename has to reach several places together. The designer file declares the fields, sets each item's Name string, and adds the items to snoozeToolStripMenuItem.DropDownItems. The form code sets their text. The EN and KR resource files, plus their generated accessor classes, need the keys renamed. The translated strings themselves stay as they are. I also need to keep the order of the drop-down items, so the menu looks the same.

The tests need special care. They look up menu items through a reflection helper by field name, as plain strings like "snoozeeToolStripMenuItem". The compiler will not catch a stale string, and a missed one would only fail at run time. So I will update the SyncLanguage test to read the one-hour item and compare it with the new KR key. I will also update the interval dictionary so each new name maps to the same millisecond value it has today. Those tests should pin down that each renamed item still leads to its original interval and still gets the right localized text.

In the constructor, the value read from CultureInfo.CurrentUICulture is called newLanguage, but nothing about it is new. It is the current culture, whose Name goes to SyncLanguage. I will call it currentCulture. In PopUpOnNextEpoch, the variable tomorrow is really DateTime.Now plus checkTimeGap milliseconds, which has nothing to do with tomorrow. That name makes the hour and minute comparisons read wrongly, so nextCheck fits better. Its logic stays the same: compare nextCheck.Hour with the current hour, and otherwise check whether nextCheck.Minute is zero. Both branches still build the on-the-hour DateTime and pass the millisecond difference to SetWaitingTimeForThePopUp.

In the version XML parsing, the "url" case copies reader.Value into a local string that is never read. I will drop that assignment but keep the case label with its break. The switch then still handles "url" explicitly as a no-op, and reading the update version is not affected.

Some related renames belong with these. The response socket field rSocket becomes respSocket, and the RijndaelManaged local named AES256 becomes aes, matching the usual local naming style. Its KeySize, BlockSize, mode and padding settings, and the key derivation, stay exactly as they are. The explicit Layout casts on the NLog FileTarget properties are redundant because the strings convert implicitly, so I can drop them. None of this should change behaviour, and the existing tests passing with only their name strings updated is the check I want.